When a screen has a dialog open and the user does something inside it that posts back, the dialog should reappear after a partial post from inside an update panel. After any other post, which reloads the whole page, it should not. An example is a close button that is a full-post trigger. Today the master page does not tell these cases apart when it decides which dialogs stay open.

The master page's Page_Load binds rptMenu and fills lblUser, and nothing else. Nothing in it decides whether the open-dialog list that the master's script posts back should survive the round trip. So a dialog closed by a full-post button can come back open. I will add a hidden field, hfModals, that the script fills. In Page_PreRender I will clear it unless the post was a partial one. To find who posted, I take __EVENTTARGET first. If that is empty, which is the case for a plain submit button, I take the first form key whose control is an IButtonControl. The posting control may have been removed during the post, for example a deleted grid row. In that case I strip the name back at each '$' until FindControl succeeds, so I land on the nearest surviving ancestor.

Next I walk up from that control and collect every UpdatePanel it sits in. If there is none, or any of those panels lists a PostBackTrigger whose ControlID equals the source's ID, the post reloaded the page and I clear hfModals. I compare on ID and not on the unique name because trigger ControlIDs are probably written as local IDs. Checking through the ScriptManager would be the other route, but that depends on how each page is set up. A test should change a dropdown inside the lookups dialog and check that hfModals keeps its value. It should then click btnClosePicklist and check that the value is empty.